Resource downloading at boot has several faults that tests do not catch. The progress events HttpMgr queues for listeners can carry bytes that a later read has already overwritten. When a server sends part of a file and then goes silent, the retry after the timeout can end up with bytes buffered from the failed attempt. A resRootUrl that is not http still leads to a connection attempt. I want each download to reach listeners and disk exactly as received, a stalled file fetched again cleanly, and the menu still reached with a non-http root. Each of these should be covered by a test.

BootToMenu in these tests takes a root URL and a callback that prepares the local resource folder. It writes env.ini, calls Boot.Start, and steps EngineLoop.Frame until PanelGameMenu shows or five seconds pass. That is enough for the current cases. It gives no way to attach something to HttpMgr between boot and the first download, and it cannot wait long enough for a download timeout to fire. I plan to add an optional callback that runs right after Boot.Start, and an optional time limit that defaults to the existing five seconds, so the current callers do not change.

The first fault is in HttpRoutine's read loop. It hands the Progress object mP directly to both OnProgress and QueueEvent, then calls ResetBuffer. The queued event is only handled on a later frame, and probably after the next read has reused the same buffer, so the listener sees the wrong bytes. The fix is to give the queued event its own Progress built from a copy of the received slice. The test needs a listener that adds every queued chunk to a stream. It reads m_DataReceived starting at m_nLastRcvByteSize for m_nDoneBytes bytes, which is the same slice the copy takes. The file must be large enough to need many reads, so I build roughly 300000 comma-separated numbers. The test then checks that both the file on disk and the joined chunks equal the text.

The stall is the hardest case. When OnePass sees NET_SIGNAL_EXCEPT it queues the event but then carries on reading, and PanelGameLoading does not listen for that event. A lost connection should take the same retry path as EV_REDOWNLOAD. The buffered half also has to be dealt with. ResEntryIO's WriteOut currently reports bytes as written even when the write throws. Its rename moves the temp file whenever one exists, even if res_mem_size still holds bytes. I will make a failed write return 0 and keep the bytes, and rename only when nothing remains buffered. ResCheckEntry should also report the download to m_port before starting it. Closing the TcpClient even when it is not connected should probably go with this, so that a dead socket is released.

For the test I use a raw TcpListener instead of ResServer. For a.bytes it advertises the full Content-Length but sends only the first half the first time, and keeps the socket open in a list so the client hears nothing more. The second request gets the whole text. The comment says the routine waits 60 s, so I give BootToMenu 70 seconds. The test asserts that the menu shows, that a.bytes was requested exactly twice, and that the file equals the text, with no leftover half before or after it. Requests that contain pc.rif always get the index row.

The non-http root is simpler. SetHostAndResUrlByHttpUrl returns a result that the constructor ignores, so InitNet runs anyway. If parsing fails, the constructor should queue EV_CONNECT_FAIL and return, and the loading panel should then move on. The test points resRootUrl at a file:// folder and captures Console through a synchronized writer, because the routines log from their own threads. It checks that the menu shows and that the log never contains "HttpRoutine.TryToConnect". That text is probably printed by the connect attempt, so I still need to confirm it.

Some protocol details go with this. The send-error handler should rethrow instead of only logging. HttpUnPacker should match header names without regard to case, and should skip exactly ": " after a header name. HttpPacker's Range header should drop its stray spaces to give "bytes=100-" and "bytes=0-9", and HttpTests needs those strings updated. Each test deletes its temp folders at the end.